In the bar chart control's paint code, the brushes that fill the background are named `text` and `text2`. Those names suggest text drawing and hide what the code does. Give them names that say they paint the background, so the paint logic is easier to read and maintain, with no change in behaviour.

The paint handler has two places where a SolidBrush in BackColor fills a rectangle. The first is the early-exit path, taken when the control is smaller than 10 in either dimension, when _LockUpdateCount is above zero, or when MinValue is not below MaxValue; it fills ClientRectangle on pe.Graphics and returns. The second fills `rectangle` on bitmapGraphics, the Graphics obtained from _BarChartBitmap, before smoothing and pixel offset modes are set. The locals are called `text` and `text2`, which is misleading because neither draws text.

I'll call both `backgroundBrush`. Each is declared in its own using statement, in separate blocks, so the same name does not clash, and there is no need for a numeric suffix. This is a rename of locals only: the using disposal, colours, targets and rectangles all stay the same. Nothing outside the method refers to these locals, so nothing else has to change. A test adds little here; at most, the existing rendering behaviour should come out identical.